When I call Remove or Clear on the config provider and then call a plain Save, nothing gets written. The removed items are still there when the file is reloaded. Today only Save(true) persists a removal, which is easy to get wrong. I want a plain Save to write out removals and clears.

Right now IsDirty only checks whether DirtyRecords has any entries, meaning whether some item is flagged Dirty. Remove and Clear change the collection without flagging anything, so IsDirty stays false and a plain Save skips the write. The doc comment even describes this as how it works. I'll add a private flag that records a removal. Remove will set it only when Collection.Remove actually returns true, so removing an item that isn't there stays a no-op. Clear will set it every time. IsDirty will OR that flag with the existing check, and UnmarkAsDirty will reset it. That reset should cover both after-save and after-load, but I still need to confirm that load goes through UnmarkAsDirty. The doc comment needs rewriting to match.

The test currently asserts the old behaviour, so it has to change. It should check that IsDirty turns true after Remove, that a plain Save writes the removal, and that IsDirty turns false again after the save. Editing a property on an item still doesn't flag it, so that case keeps the old behaviour: a plain Save leaves the file alone and Save(true) writes it. Finally, Clear followed by a plain Save should leave an empty file.